The option-base tests run against a market that exists only inside the test: a handwritten device file, a fake quote source and hand-priced options. They never show that the implied-volatility snapshots behind the analysis screens (smile and term structure) work on the data the platform actually ships, which is 510050 in XSHG served by its own H5 source. I want these tests to run on that shipped data and to check every snapshot against the platform's own IV quotes. Each expiry's snapshots should also carry their at-the-money volatility, which the term-structure screen needs and which is not filled in today.

Today the test class has a static constructor that writes its own device.hs, declaring 510050 and 510300 in a made-up TSTO market with underlyings in TSTS. It registers a ChainSource that returns seven hand-built options and pins ValuationDate to 2026-01-01 and InterestRate to 0.05. The assertions are Black-Scholes numbers worked out by hand for that setup: a 20% call with a 25% bid, a 30% call, and one option priced below intrinsic. This proves the arithmetic on a toy chain. It says nothing about the chain the screens actually load from the shipped MarketData/device.hs and H5Quotes.json: 50ETF at 3.050 and 20 options at 2.80–3.20 over two expiries.

I will drop the fake market completely and let the tests use whatever the platform registers. I could recompute expected IVs by hand for the real prices, but that would tie the tests to the valuation date and would break as the calendar moves on. The H5 source already prices its own IV quotes, using CalcBsModel at r = 5%, the same rate OptionShotManager uses. A small helper can fetch IVManager.TopicString_IV plus the code in IVManager.MarketCode_IV, and each snapshot from GetIVSnapShot can be compared with it to three decimals on TheoIV, the first bid IV and Delta. Both sides are computed against the same clock, so the tests no longer need to set ValuationDate. I will also require CallPut to agree, TheoIV to lie in 0.05–1 so that an all-zero result cannot pass, and every put Delta to be negative.

The chain test should pin the real ordering. Within each expiry, each strike's call comes before its put: codes 8001–8005 with 8006–8010 for the near month, and 8011–8015 with 8016–8020 for the far month, all prefixed "1000" and all in XSHG. The single-expiry test should take the later ExpireDate from the helper's chain rather than hard-code a date. It should then check that exactly the ten far codes come back and that one of them matches its platform quote. The month-info test should expect two months in ascending order, each with underlying ("510050", "XSHG").

At-the-money IV is the new requirement. In GetIVSnapShot I will group the results by underlying and expiry. Within each group I take the strike nearest the underlying's price, considering only snapshots with TheoIV above zero, and give every snapshot in the group the mean TheoIV at that strike. A group with no usable IV gets 0. The test should pin that the near and far months carry the average of the platform's call and put IV at 3.00 (codes 8003/8008 and 8013/8018). I still need to check the strike spacing, because if 3.050 sits exactly between two strikes, the ordering in the grouping decides which one is picked.

Real data brings out other problems. The smile screen compares CallPut with "Call" and "Put", but snapshots carry "C" and "P", so those branches probably never fire. They need to change. The shipped chain probably includes a deep in-the-money call priced between S − Ke^(−rt) and S e^(rt) − K, which is where an IV solver can fail. That case deserves its own test in the calculator suite, covering both the BSM GetIV and the bisection estimator used by the screens.

I am removing the below-intrinsic test from this file, since the shipped chain has no such option. The calculator-level PriceBelowIntrinsicValueHasNoImpliedVolatility test still covers that case.